The visualization code for the scoreboard grid uses cryptic or misleading local variable names: `tlr`/`brr`, `cols`/`rows`, an `errorBounds` rectangle that has nothing to do with errors. They should become descriptive names so readers can follow the geometry and selection logic. Behaviour must not change.

In this property getter, I take the grid from `TopLeftCell.Grid` and ask it for the display rectangles of the top-left and bottom-right cells via `GetCellDisplayRectangle`, passing false as the last argument. Then I return `Rectangle.Union` of the two. The locals are called `tlr` and `brr`, which only make sense once you have decoded the abbreviation. I am renaming them to `topLeftBounds` and `bottomRightBounds`. I keep everything else as it is: the same calls, the same arguments, the same union. I considered inlining both calls into the `Union` expression, but named locals read better and make it easier to inspect the values while debugging.

This is part of a wider naming cleanup in the visualization namespace. The selected-cell extensions get `columnIndexes`/`rowIndexes` and `topLeft`. The cell painting code's `errorBounds` and `resizedErrorBounds` become `contentBounds` and `textBounds`, because those rectangles bound the content and the text, not an error. Since nothing semantic changes, existing tests should pass unchanged. A worthwhile check is that the merged-area rectangle still equals the union of the two corner cell rectangles.